ItemRecvData.StartPoint reads the start string as "x,y,z" floats using whatever culture the machine runs under. On locales that use a comma as the decimal separator, values like "1.5" parse wrongly or throw. Start points must parse the same on every locale.

Right now the StartPoint getter splits start on ',' and hands each of the three parts to float.Parse with no format provider, so the thread's current culture decides the decimal separator. Under a culture such as German, "1.5" is read with '.' as a group separator and comes out as 15, or fails outright. The data is authored with '.' decimals, since ',' already separates the components, so the format is fixed and should not follow the user's locale. The fix is to pass CultureInfo.InvariantCulture to each of the three Parse calls and update the summary comment, which currently says current culture.

The empty-start path still leaves Vector3.zero, and the init flag still caches the result once. A test should set the current culture to one with a comma decimal (for example de-DE), give start a value like "1.5,2.25,-3", and assert the exact vector. Other Data classes that parse floats probably need the same look.